The "LastUpdateWorkFlowDate" setting is written with a 12-hour clock and no AM/PM marker. A workflow that finishes at 14:05 is stored as 02:05, the same as one at 2:05 in the morning. Anyone reading these timestamps, whether a person or code comparing or sorting them, cannot tell morning from evening. The recorded time should be unambiguous 24-hour time, and this should hold everywhere the dock controller records a workflow date.

In this file, the cancel path and the failure path both record status DownloadInProgress through DocUtils.UpdateSQLLiteSetting. Each then writes LastUpdateWorkFlowDate using string.Format with "{0:yyyy-MM-dd hh:mm:ss}". In .NET, "hh" is the 12-hour hour, and nothing in the pattern adds a "tt" designator, so the afternoon information is lost. The comment above the first call says as much. The same pattern shows up wherever this setting is written: the restart/done/error paths under HideResult, the integrity-check CantConnect paths, the workflow download success/failure/cancel paths, and the map media check paths.

The smallest fix that keeps the stored shape is to change "hh" to "HH". The date part, the separators and the field width stay the same, and "HH" still gives two digits. Anything that parses this string probably keeps working, and the values now sort correctly as text. I could add "tt" instead, but that makes the value longer, depends on the culture, and likely breaks readers. I could also move the format into one shared helper, but a targeted fix across every call site is lower risk. The comments that describe the 12-hour problem no longer apply, so I remove them.

I still need to check that readers of LastUpdateWorkFlowDate do not assume 12-hour values. Rows written before this fix stay ambiguous, and I cannot repair them. A test should pin a time such as 14:05:00 and assert the stored text is "…14:05:00" rather than "02:05:00". It should also check that midnight formats as "00".